Screen captures taken by ScreenGrabber leave out layered windows such as open menus and tooltips, so a grab taken while one is showing misses what the user actually sees. Captures should include these windows, matching the visible screen.

Right now the capture method builds a 32bpp RGB bitmap and calls Graphics.CopyFromScreen with bounds.Location, Point.Empty and bounds.Size. That overload probably uses a plain source copy only. A plain BitBlt from the screen DC skips layered windows, which is why menus and tooltips drop out. Adding CaptureBlt to the raster operation makes the blit include them. I'll use the CopyFromScreen overload that takes source X and Y, destination 0,0, the size and a CopyPixelOperation, passing SourceCopy | CaptureBlt. I'll also leave a short comment on why the flag is there.

The LockBits step and the RGB-read-as-ARGB trick stay as they are, since the pixel format is unchanged. CaptureBlt can cause a visible cursor flicker on some systems, which I accept. A test should open a tooltip or menu inside the bounds and check that its pixels appear in the grab. That probably needs an interactive or desktop test rather than a pure unit test.